The device-selection step in the tests (call Start, pick a connected device by a predicate, then switch to it with DeviceChange) is a private helper inside one test class. New DTS tests need the same step. It should be shared across test classes rather than copied.

Right now one test class has a private Select helper. It calls "Start" on /GtoolHub, takes the first entry in the returned "Tag" that matches a predicate, and sends "DeviceChange" with that device's DeviceName. It then returns the device token so callers can check things like HardwareInformation.Model. I'm adding DTS tests that must first select the GH300 the same way. Copying the helper would give two versions that could drift apart. Both classes already receive the host fixture, so I'm moving the helper onto the fixture as a public Select next to Call. It uses Call directly, and the fixture needs System.Linq for First.

Behaviour stays the same. First still throws if no device matches, which is a clear failure for a test. The existing callers just change to host.Select. Nothing new needs its own test for this. The moved helper is covered by the existing GH300 and AGH600 tests and by the DTS tests that select the GH300 before setting and reading back DTS data.